When a key assignment already holds modifiers, for example "C+Ctrl", picking a new main key such as 変換 or Tab should replace only the main key. Today the new key can also land inside the modifier name, garbling the "Ctrl" part. The combination should come out as "変換+Ctrl".

The code splits oldValue on '+' and skips every part that contains Ctrl, Alt, Windows or Shift. For each remaining part it calls oldValue.Replace(s, conbinValue) on the whole string. Replace works on substrings, so it changes every place the text appears, including inside a modifier name. The main key "C" also appears in "Ctrl", so "C+Ctrl" has its C swapped in both places and the Ctrl part gets mangled. The second and later replacements then run on a string the first one has already altered.

The fix is to write conbinValue into the matching s_list slot, switching to an indexed loop because a foreach variable cannot be assigned. Afterwards I join the parts back with "+". The order of the parts and the modifier parts stay as they were. The same Replace pattern over text2 in another file needs the same treatment. A test should pin down that "C+Ctrl" becomes "変換+Ctrl", and that choosing Tab gives "Tab+Ctrl".